The balance numbers for item effects are hard-coded inside the item-effect switch: the Iron Sword bonus, the Iron Shield damage cap, the Spare Belt max-HP multiplier, the Trick Die damage multiplier and the Seven Calamity target sum. The same goes for HP defaults, dice ranges, boss phase thresholds and timing delays in other managers. Tuning the game means hunting literals across many files, and it is easy to change one copy and miss another. I want these values kept in one shared place, with gameplay behaving exactly as it does today.

Right now each of these item cases in the effect switch carries its own number. Iron Sword adds 2 to the smaller of PlayerDice1 and PlayerDice2, and on a tie die 1 gets it. Iron Shield sets PlayerDamageCap to 20f outright instead of lowering it. Spare Belt calls HealthManager.Instance.UpdateMaxHP with 1.25f, so repeated uses compound. Trick Die multiplies PlayerDamageMultiplier by 2f when the dice match. Seven Calamity compares the dice sum to 7 and then adds SUM7_BONUS. That last case already uses a named bonus while its trigger sum is still a bare 7, which shows how mixed things are.

The real need is game-wide. The health manager's default max HP, the combat manager's reflection and lifesteal thresholds and percentages, the dice roll range, the enemy phase thresholds and the various millisecond delays are all literals too. I plan to put them in one shared static config in the Core namespace and import it with a `using static` in each manager. Call sites then read like the item names they belong to, and the values need no class-name prefix.

I'm choosing this over two other options the code points toward. One is more [SerializeField] settings per manager, which the health and dice managers already use. The other is per-item data assets. Both spread the values across scenes and inspector state, and an item effect switch has no natural place to hold serialized tuning. Where a serialized field already exists, as with maxPlayerHP, rollDuration or activationDelayMs, I keep the field and only take its default from the shared constant. That way the inspector still works.

Behaviour has to stay identical. The shield still assigns the cap rather than taking a minimum. The belt still multiplies, the Trick Die still multiplies into the existing factor, and the tie rule still favours die 1. Seven Calamity still reads the dice after earlier items such as Iron Sword have changed them. The constant types need care. The sword bonus and the target sum should be integers to match the dice fields, and the cap and multipliers should be floats. The Debug.Log strings still embed "20", "x2" and "Sum is 7" as text. They would drift if someone retunes a constant, so they deserve a look. SUM7_BONUS keeps its current name, and I should check where it is defined so the static import doesn't clash with it.

A test should pin the values to today's behaviour. Iron Sword on 3 and 5 gives 5 and 5, and on a tie only die 1 rises by 2. Iron Shield leaves a cap of 20 whatever it was before. Spare Belt takes 100 to 125 and then 156.25. Two Trick Dice on doubles give x4. Seven Calamity fires when the sum after Iron Sword equals 7.